Several model classes have lazy-loading navigation properties, including processing action, parent action, department and frequency. Each one looks up a related record by its foreign key. When the key is set but no matching row exists, because it was deleted or never existed, reading the property throws an exception instead of returning nothing. That can break a whole page or service call over one stale reference. The property should return null when the referenced record is missing, just as it already does when the key is unset. It should keep returning the record when it exists.

Each navigation getter in this model first guards the key. It returns null when ProcessingActionFK, ActionBy or DurationUnit is below 1, or when ParentFK is null. Otherwise it runs a DTO lookup such as DTO.ProcessingAction_X with a query built from the key, and caches the first element in a backing field. The first element is taken by indexing with [0], which assumes the lookup always yields at least one row. When the key points at a row that no longer exists, that indexing probably throws an out-of-range error rather than giving the caller a null it could handle.

I'll replace the indexing with FirstOrDefault(). That means importing System.Linq, since the file doesn't use it yet. I could check the count before indexing, but that adds a temporary and a branch to every getter. FirstOrDefault expresses the intent in one call and works on whatever enumerable the DTO methods return. One consequence is that a missing row caches nothing, because the ?? falls through on null. Each later read will therefore re-run the lookup. That is no worse than today's behaviour, where the read throws every time, and it lets a row that appears later be picked up.

The same pattern recurs across the sibling models: vessel register, tax registration, biometric face, leave schedule and others. Each needs the same treatment and its own Linq import. I should sweep the rest for any remaining [0] on a DTO lookup. Tests should cover three cases. A dangling key must return null without throwing. A valid key must return the matching record and reuse it on the next access. A key below 1, or a null ParentFK, must still short-circuit to null.